The instrument events that trigger telegrams are named inconsistently across the code. The senders identify themselves with one set of operation names (such as ReadRegister, EventChange, StoreSample and MeasurementEnd). The event handlers that request sends use another set (PropertyChanged, NewSample, MeasurementStopped). The display converter and the designer sample data use yet others. As a result, a sender may never be matched to the event meant to fire it, and users choosing "when to send a telegram" see names that don't correspond to real events. Every part should use one clear, event-based set of trigger names.

Right now each sender in the send layer passes an InstrumentOperation to its base constructor:
- OnDemandSender passes ReadRegister.
- OnPropertyChangedSender passes EventChange.
- OnResultSender passes Result.
- OnNewApplicationSender passes NewApplication.
- OnMeasurementEndSender passes MeasurementEnd.
- OnMeasurementStartedSender passes MeasurementStart.
- OnSampleSender passes StoreSample.

The handlers that react to instrument events call sendManager.SendData with PropertyChanged, NewSample, NewResult, NewApplication, MeasurementStopped and MeasurementStarted. Only NewApplication lines up. If the send manager selects senders by comparing operations, which is probably the case, most events reach no sender. The converter and the designer data (Running, Presence, Analysis | Calibration, ApplicationSet) add further vocabularies on top.

I want one set of names, each named after the event that triggers it: OnDemand, OnPropertyChanged, OnNewResult, OnNewApplication, OnMeasurementStopped, OnMeasurementStarted, OnNewSample, OnAnyChange, plus Notset for the unset state.

An alternative is to keep the handler-side names and only fix the senders. But that would still leave ambiguous names like Result, and the designer's Running/Presence values, which don't map to any sender. Adopting the "On…" names everywhere makes the trigger meaning obvious in configuration and in the WPF converter.

I'll keep the sender class names as they are. OnMeasurementEndSender simply maps to OnMeasurementStopped.

Other places need updating in step:
- The enum definition itself.
- The converter cases. ApplicationSet becomes OnNewApplication, still labelled "Application set". Undefined becomes Notset, still shown blank.
- The designer bindings. They now pick single triggers instead of the old Running/Presence/Analysis | Calibration values.
- Any persisted configuration that stores the old names or numeric values still needs a look. Renaming or renumbering members could change how saved WhenToSendOutTelegram values load.

A test should check that, for each event handler, the operation passed to SendData equals the operation of the matching sender, so every event reaches exactly the sender intended for it. Another should check that the converter gives the expected label for each member and an empty string for Notset.